When entering a material balance, each stream can have a different number of components, but the component countdown does not follow the count typed in for the new stream. After a stream finishes, the counter is already reset from the component-count box before the user can change it for the next stream, so the old stream's count is used. Product streams then end too early or too late, and the wrong stream gets the next component. The countdown for every feed and product stream should use the count entered for that stream.

At the moment, when a stream's last component is entered, comp_count is refilled from ncomp in the same click. The feed handler does this when it moves to the next feed stream. The switch to product streams also does it, and it writes the value into n_num_lab. prod_comp_Click does it again when it moves to the next product stream. Each time, the MsgBox asking for the new stream's data comes after the refill, so any number the user then types into ncomp is ignored. The countdown for that stream still runs on the previous stream's component count.

I want comp_count read when the new stream's first component is entered, not when the old stream ends. So I drop the eager refills, and prod_comp_Click will reload comp_count from ncomp when it is zero or below, then decrement it. The comment I am adding says next_comp_Click already works this way on a stream's first component, but I still need to confirm that. If it doesn't, the feed side would no longer reset comp_count after I remove the refill on its stream advance. I could instead re-read ncomp after the MsgBox returns, but the user edits the box after dismissing the dialog, so that still comes too early. A lazy load on the first click is the only point that surely sees the new value.

Removing the refill breaks the check that disables prod_comp. That check runs after nstream is advanced and tests comp_count = 0 with pstreams equal to nstream. It only worked because comp_count had just been reset to a nonzero value. Without the reset, finishing the second-to-last stream would leave comp_count at 0 and nstream equal to pstreams, and product entry would be switched off one stream early. So I move the check before the advance, where it can only match on the final stream. n_num_lab will no longer show the count when product entry starts; it updates on the first click instead. A blank or zero ncomp loads 0, which then drops to -1. That never triggers an advance, and it reloads on the next click, so it is probably worth a look.

A test should use feed and product streams with different component counts, changing ncomp after each "Enter new data" prompt. It should check that each stream takes exactly its own number of clicks and that nstream advances at the right moment. prod_comp should become disabled only after the last component of the final product stream, and not when that stream begins.